Several local variables and one event handler in the main form have names that say the wrong thing. A variable holding the partner's reference code is called as if it were a unit name. An outbound record is named as if it were inbound. A registry key under HKLM is named after the current user. The form's load handler still carries the default designer name. Anyone reading the bill-upload, manual query and logging code is misled about what each value holds. Please give these names that match their contents, with no change in how the program behaves.

The bill-processing path is where the names mislead most. When a bill lacks its unit codes, it calls server.GetWlEntId with the unit name and gets back two codes through ref parameters. Today these land in locals called fromUserId and tofromerid, and the existing comment has to explain that the second one is really the refentid. The second code is then written into either ToUserId or FromUserId, depending on whether the bill type contains "出库". So the name fromUserId matches neither its contents nor where it is used. I'll call the pair entId and refEntId and shorten the comment to match. UpdateMchk still gets dwbh and then the two codes in the same order, and the outbound/inbound branch still writes the second code.

The outbound upload loop builds a ChuKu object but calls it ruKu. That reads like the inbound path, and anyone searching for inbound handling would land on it by mistake. It becomes chuKu for its construction, the CURCODE assignment and the haClass.UploadChuKu call. In the manual query handler, the value read from the msfxRefEntid column is held in a local named dwmch, which elsewhere in the file means the unit name. Since it is passed to GetShangYou as the sender's partner code, I'll name it after the column it comes from. The empty-string check and the "该企业信息不完整！" message stay the same.

The smaller ones follow the same idea. The registry key opened at SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine is called currentUser, which is simply wrong about its hive, so it becomes runKey. The list of sender-code and bill-code pairs collected during the date-range fetch, listMsfar, becomes bills. The string taken from WriteLogClass.Queue in the log timer is called Serial, which suggests a serial number and breaks local casing; it becomes message. Form1_Load becomes FrmMain_Load, to match FrmMain_FormClosing and FrmMain_Resize, which are already named after the form.

The handler rename is the only one that reaches outside this file. The designer code wires this.Load to the method by name, so that subscription has to change in the same step or the build fails. All the other renames are method-local, so they have no effect outside their scopes. I'll still check that no new name clashes with something already in scope. For message, that means checking the timer method for another local or parameter with that name; the catch variable is named exception, so it doesn't conflict. For chuKu and msfxRefEntid, I'll check for a field or outer local with the same name, which would probably compile but be confusing. The inline out declaration in TryDequeue keeps its scope for the rest of the method, so the later uses in AddRunningInfo and File.AppendAllText must all be renamed.

I'm deliberately not touching anything else nearby: the odd filter string in dt.Select, the integer division in the logged batch count, and the unguarded CreateSubKey. Changing any of them would alter behaviour, and this work is meant to be a rename only. Those issues deserve separate attention.

Verification is mostly that the project builds and behaves as before. A useful check is that the form load handler still fires at startup, which catches a missed designer update. For the bill path, a check should confirm that, for a bill missing its codes, the second value GetWlEntId returns still ends up in ToUserId for outbound bills and in FromUserId otherwise, and that UpdateMchk still gets the arguments in the same order. A quick check of the log timer should confirm that a queued line still reaches both the on-screen list and the log file.